The INA query-view and converter code relies on vague local names such as `text`, `flag`, `num`, `text2` and `text3`. In the result-set value conversion, the same `text` variable holds the raw value string, then a shortened copy used for a second parse. Readers have to trace each use to tell what it contains. I want these locals renamed to say what they hold, for example the value's text, the created-on text, a description, a match result, or a month and a day. Parsing, truncation and fallback behaviour must stay exactly the same. The aim is only to make the date-handling paths easier to review.

In the result-set conversion, when the value type is date-time or date-based, the code turns `obj` into a string and stores it in a local called `text`. It then parses that string with `INAConverter.getDateForString`. For `DATE_TIME` it tries "yyyy-MM-dd HH:mm:ss" first. If that returns null and the string is at least as long as "yyyy-MM-dd HH:mm:ss.SSS", it cuts the string to that length, writes it back into the same variable, and parses again with the millisecond pattern. `TIME` and `TIMESPAN` follow the same steps with "HH:mm:ss" and "HH:mm:ss.SSS". `CALENDAR_DAY` makes a single attempt with "yyyy-MM-dd". The logic is fine. The name `text` just doesn't say whether it holds the raw value or the shortened one, and the same generic names appear in the neighbouring files.

I'll rename `text` to `valueText` in this method. I'm keeping one variable that is reassigned, not adding a second variable for the shortened string. That leaves the control flow and the later `date != null` handling untouched, and it keeps this a pure rename that reviewers can check mechanically. Pulling the repeated parse-then-shorten sequence into a helper is the obvious next step, but it would change the method's structure, so it should be a separate change.

The same pass covers the sibling files. In the query-view metadata class, `text` becomes `createdOnText`, `updatedOnText` and `description` in the three getters. In the member display-key code, `flag` becomes `matches` and `num` becomes `length`. In `INAConverter`, the formatted output becomes `result`. In `checkAndTransformDateFormat`, `flag`/`flag2` become `isDashed`/`isCompact` and `text2`/`text3` become `month`/`day`, which is what `array[1]` and `array[2]` hold after the split. I need to rename every use in each scope and check that no new name collides with an existing local or field. `length` and `result` are the ones to check carefully in those methods.

Edge cases stay as they are: strings shorter than the millisecond pattern skip the second parse, and strings of four or more fractional digits are cut to three. A test should pin down that a `DATE_TIME` value with microseconds still parses to the same date, that a `TIME` value with fractional seconds does the same, that short unparseable strings still produce a null date, and that `checkAndTransformDateFormat` returns the same output as before for dashed, slashed and eight-digit inputs.